The Chinese localization for DevExpress chart strings has mistranslations that show users the wrong text. Removing a constant line shows "改变实线" in the undo/redo history, which means "change constant line" rather than "remove constant line". The two diagonal linear gradient modes also have their Chinese labels swapped: the bottom-left-to-top-right option reads as top-right-to-bottom-left, and the reverse. Users choosing a gradient direction or reading history entries are misled. Each entry should accurately describe its action or direction.

The localizer maps each DevExpress.XtraCharts.Localization.ChartStringId value to a Chinese string through a large switch. Most entries are fine. History_RemoveConstantLineAction returns "改变实线", though, and 改变 means "change". The other remove actions near it, such as History_RemoveSeriesAction ("删除系列") and History_RemoveChartTitleAction ("删除图表标题"), use 删除. So the constant-line entry should read "删除实线". That matches the verb used by its neighbours, and the history panel then names the action correctly.

For the gradients, LinearGradientMode_BottomLeftToTopRight currently returns "右上角到左下角" (top-right to bottom-left), and LinearGradientMode_TopRightToBottomLeft returns "左下角到右上角". The two values are simply crossed. The entries just above them, TopLeftToBottomRight and BottomRightToTopLeft, are already correct and follow the pattern of start corner, then 到, then end corner. I keep that pattern and swap the two return values so that each one names its own direction. I only change these string literals. I leave the case labels and the switch structure alone, so the mapping stays one string per enum value.

Other strings in the file, and any other localizer files in the project, may have similar copy-paste slips. A quick scan of nearby "Remove" and direction entries is worth doing, but I won't change anything I can't confirm is wrong. A test should call the localizer's string lookup for these three ChartStringId values and check the exact Chinese text. That pins down that the remove action uses 删除 and that each diagonal gradient names its start corner first.